The colour helpers on ColorValue have opaque names such as xga and xfs. Call sites like PaintedSeries, which persists a series' colour and builds its solid paint, and the activity store are hard to read because of them. A reader cannot tell whether a call packs the colour to ARGB or forces full opacity without opening the struct. These members, and the code that calls them, should have names that say what they do. Behaviour must stay exactly the same.

In PaintedSeries, the Color setter invalidates the paints and, when PersistEnabled is set, writes the colour to the store's Color column by calling value.xga(). CreateColorPaint passes Color.xfs(true) to ToSkColor. Going by ColorValue, xga packs the alpha and the three channels into a 32-bit ARGB int, and xfs returns a copy with alpha 1 when its flag is true and otherwise returns the colour unchanged. The code works, but the names hide this. ToArgb already exists as a readable wrapper over xga. I still want the underlying member renamed to ToPackedArgb so every reference reads the same. Swapping callers to ToArgb alone would leave the obscure definition in place. So xga becomes ToPackedArgb and xfs becomes MakeOpaque, and the other cryptic statics on the struct get descriptive names too.

This is purely a rename, so every reference has to move with it. That covers ActivityCollection's insert, ToSystemColor and ToArgb inside ColorValue, and the two sites in PaintedSeries. Any remaining uses elsewhere in the project still need a look, and the compiler will flag them. The persisted value is the same int, so existing stored colours load the same. A test should check that ToPackedArgb round-trips through FromArgb. It should also check that MakeOpaque(true) sets alpha to 1 and that MakeOpaque(false) returns the colour unchanged.